Several methods store a value in a local variable that is used only once on the very next line, such as a random offset, a project reference or a current stage. This is noise that makes the code harder to read. Inline these single-use locals. Behaviour must stay exactly the same.

In the method that samples a surface surcharge elevation, `value` holds `random.NextDouble() - 0.5` and is used once, as the factor on the design section width inside the `GetTopLineElevationOnX` call. Putting the expression straight into that argument still makes one `NextDouble` call on the same `Random` instance, but it now runs after the midpoint and width are read rather than before. The result is still a point somewhere in the section's X range, and `point.Z` is returned as before. I keep the `Random` local because it is a real object, not a temporary value. I don't move it to a field, since that would change how seeding behaves.

The same cleanup applies elsewhere: the `CurrentStage` getter, the `GetMinFS` assignment, the `ztb.Value` add and the project lookups in the annular ring service. In each of these, the getter or service call still runs once at the same point. Existing tests should pass unchanged. Because of the randomness, a test can only check that the elevation comes from an X inside [XMin, XMax].